When a buff or debuff is re-applied under the same name with a different set of stat types, the cached final value for any type the old version had and the new one lacks is never refreshed. That stat keeps showing the old bonus or penalty even though its entry is gone. Re-applying should leave every cached stat correct, including the ones that were dropped.

Right now OnBuffAdded and OnDebuffAdded first remove any existing entry with the same name through the remove path, then store the new entries. After that they recompute StatusCache only for the types listed in the incoming statusDatas. The existing comment claims that removing first keeps a dropped type from lingering, and that holds for the underlying stored data. The cache is another story. If the old buff touched Attack and Defense and the new one only Attack, Defense's StatusCache entry is never recomputed here. I still need to check whether RemoveBuff/RemoveDebuff refresh the cache themselves. If they don't, the stale value stays until something else touches that type.

My plan is to capture the old StatusData array from BuffNameMap or DebuffNameMap before removal and use an empty array when the name is new. Then I extend affectedTypes with the old types that are not in the new set. Using Except on the old types only keeps the new-type sequence as it was, so the existing "listed twice notifies twice" behaviour stays unchanged. Except also removes duplicates inside the old set, so each dropped type gets one recompute. I could also recompute every type, but that would notify listeners about stats that didn't change. A test should add a buff with two types, re-add it with one, and assert that the dropped type's cached value returns to base. It should do the same for debuffs, and check that first-time adds behave as before.